In BasicSceneLogic.GetSceneCount, the running tally of matching scene objects is kept in a variable called "num", which says nothing about what it holds. Rename it so the method reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

GetSceneCount collects every SceneEditorObject on an active object under ObstacleRoot. It walks them and increments a local "num" whenever the object's MyAsset.name compares equal to the given asset's name, then returns that number. The logic is fine, but "num" is an opaque name for what is plainly a count. I'm renaming it to "count" and leaving the loop, the comparison and the return untouched. The existing comment already notes that matching is by asset name, so distinct assets sharing a name are counted together. That behaviour is out of scope for a rename, and I won't touch it here.

The variable is local, so nothing else in the project depends on its name and no other file needs to change. Callers see the same signature and return value. A test, if one exists, only needs to confirm the count is unchanged, for example with several objects sharing an asset name and none matching.